This file imports the Melsano.Signer.Api.Profiles and Melsano.Spa.Engine.Utils namespaces, but nothing in the file seems to use them any more. The unused imports add noise, can raise compiler or IDE warnings, and imply dependencies that are not really there. The file should import only what it actually uses.

The file's using block pulls in Melsano.Signer.Api.Profiles and Melsano.Spa.Engine.Utils alongside Hangfire, EntityFrameworkCore, Options and several Site namespaces. I'm fairly sure nothing in the body references types from those two namespaces any more. Probably whatever used them was moved or deleted earlier, and the imports were left behind. Before dropping them I still need to search the file for any type, extension method or static member those namespaces supply. Extension methods matter most here, because a helper from Utils could be used without its namespace ever being written out.

I'll remove just those two directives and leave the rest of the block as it is. There's no behaviour change, and no other file needs to change. The real check is that the project still compiles cleanly with no new unresolved-symbol errors. A unit test adds nothing beyond that, so a successful build is the guard I need.